This slot machine's pay-line direction logic checks for an enum value that no longer matches the shared `ECheckPayLinesType` naming. Several machines each refer to their own variant of the direction names, and this one uses `CPT_RAY`. The shared pay-line type should be the single source of truth. When a designer sets this machine to check right to left, the reels should start from the right end and pay lines should be scanned from their last cell, the same as in the other machines.

Right now `CSlotMachineSlot13` compares `CheckType` against `ECheckPayLinesType.CPT_RAY` in three places. The first is the reel start loop, which picks `reelNumber` as `length - 1 - i` for that mode and `i` otherwise. The second is the `_StartIndex` choice at the first or last pay-line cell. The third is the per-offset `_SymbolIndex`, which walks backward from `_StartIndex` or forward from 1. The name `CPT_RAY` is unclear and does not fit the direction names used elsewhere. The sibling machines (WildAfrica, TreasuresOfCleopatra, WildNightHunter, PharaohsGold2, Simba) are all being moved onto the `CPT_LeftToRight` / `CPT_RightToLeft` pair, so this machine has to follow. Otherwise it will not build against the shared enum, or it will test a value nobody can select.

I keep each condition's shape and only swap in `CPT_RightToLeft`. The comparison stays an equality test for the right-to-left case, so any other value still takes the left-to-right path, exactly as before. I considered flipping it to `!= CPT_LeftToRight` the way WildAfrica does. That would change how an unexpected value behaves, so I leave the polarity alone. The reel delay still uses `i`, so the first reel started has no delay whichever direction is chosen. The surrounding comment still talks about "ray mode" and probably deserves a wording check.

Scene or prefab data that stores `CheckType` by name or number probably needs a look, so existing machines keep their direction. A test should pin down two cases. With `CPT_RightToLeft`, the last reel starts first and line evaluation begins at `_PayLineCells.Length - 1` and moves toward index 0. With `CPT_LeftToRight`, reel 0 starts first and evaluation begins at index 0.